The three countdown getters for movement, duel swords and new-star duel swords each store the time since the last regen reset in a local called `num`. That name says nothing about what the value is, so anyone reading or reviewing the remaining-seconds arithmetic has to work it out from the tick division. I want the local in each of these methods renamed to say that it holds elapsed seconds. The rename should read the same way in all three methods, and no results should change. This is readability only: the countdown values players see must stay exactly as they are.

Each of the three getters does the same thing. The movement one, `GetDuelSwordRemainSeconds` and `GetNewStarDuelSwordRemainSeconds` each subtract a stored tick value from `DateTime.Now.Ticks` and divide by 10000000L to get whole seconds, then cast to int and keep it in `num`. They return `Mathf.Max(0, periodMinutes * 60 - (num + storedSeconds))`. So `num` is simply the seconds elapsed since the matching reduce-ticks field was set. The only problem is that the name hides this. The comment above the movement calculation already talks about "seconds since the last set", but the code doesn't say so.

I'm renaming the local to `_elapsedSeconds` in all three methods. The underscore prefix matches the file's parameter style (`_add`, `_jewelryCash`), so the name fits in. I'm not pulling the tick-to-seconds conversion into a shared helper, even though the repetition invites one. That would touch more than a naming fix needs and would make it harder to confirm nothing changed. The expressions keep the same order, cast and division, so overflow, truncation and the floor at zero all behave as before.

The comments about the device clock and the worked example are unchanged context, and I'm leaving them alone. The example's arithmetic, "300 - (30 - 10)" when `_seconds=0`, doesn't obviously match the formula, so it needs a separate look. Nothing outside these methods refers to the locals, so no other code has to change. Any existing tests of the remaining-seconds values should pass unchanged. If I add one, it should pin each getter's result for fixed tick and seconds inputs, including the case where the result clamps to zero.